When a packet handler registers another handler from inside its own Process call, the dispatch loop in PacketActionManager misbehaves. The list it is walking changes and gets re-sorted under it, so handlers can be skipped or called twice. A newly registered handler should simply start receiving packets from the next group, while every handler already registered still runs once, in priority order. Separately, a handler collected by the GC mid-dispatch must never cause a null dereference.

Right now Process sets m_IsProcessing and indexes straight into m_ProcessableList with a live Count. For each entry it checks IsAlive and then casts Target. Unregister during processing already seems to be deferred, but Register probably adds to m_ProcessableList and re-sorts it right away. A handler with a lower priority value then lands ahead of the current index, every entry shifts, and the loop runs the current handler again or skips a later one. I'll iterate over a snapshot copy of the list instead. A copy is simpler than also deferring registrations behind m_IsProcessing the way removals are, and it gives clear "next call" semantics. It costs one small allocation per group, which is fine. Deferred unregistration keeps working, because the copy still holds the entry and the removal happens later.

There is also a separate problem. IsAlive followed by Target is a check-then-use race, since the referent can be collected between the two calls and the cast then yields null. I'll read Target once into a local and null-check that local, both in the loop and in the Sort comparator. The test should register a medium-priority handler that registers a priority-0 one. On the first group the log must be 1, 50, 100, with no 0 and no repeats. On the next group 0 must come first, and the unregistered low handler must be gone.